The far-terrain component runs a background worker that never stops, so it keeps running after the component is destroyed (for example on scene change or leaving play mode). A second problem shows up when a new terrain update is requested while the previous one is still being built. Tiles can then finish out of order, finished work for an old centre can be applied as if it were current, and the "done" state can be reached before every tile is applied. The worker should end with the component, and updates requested mid-build should produce correct, complete tiles.

Today `MasikMag` loops on `while (true)` over the nine tiles. For each tile with `g[i]` set, it reads `V2[i]`, generates a mesh with `nrmg.GenerateOne`, sinks vertices by horizontal distance, and clears `g[i]`. `upd` writes `V2[i]` and sets `g[i]` and clears `g2[i]` for all tiles. `Update` applies one finished tile per frame, a tile that is not pending and not yet applied, and it assumes tiles finish in index order. That assumption is why it ends the pass when `!g[8] && g2[8]`.

The first issue is simple: nothing ever stops the thread, so it outlives the component. The second is a race. If `upd` runs while the worker is inside `GenerateOne` for tile i, `V2[i]` changes under it, and then the worker sets `g[i] = false` anyway. That drops the new request, and `Update` uploads a mesh built for the old centre, or a mix of old and new if `V2[i]` was read mid-write. Since `upd` also resets every `g2`, the worker may be at tile 5 when tile 8 gets rebuilt and applied. The index-order check then ends `moved` while earlier tiles are still waiting.

For shutdown I'll add a volatile flag that `OnDestroy` sets and the loop condition checks. I prefer this to `Thread.Abort`, which is unsafe and poorly supported in Unity's runtime. The cost is that the thread only exits after its current pass of the loop, which is acceptable.

For the race, I'll lock on `g` around the snapshot of `V2[i]` in the worker and around the writes in `upd`. When the worker finishes, it clears `g[i]` under the same lock only if `V2[i]` still equals the centre it used. A newer request therefore stays pending and the tile is rebuilt on the next pass. `Update` also takes the lock while scanning and applying, so it can't read a half-updated `g`/`g2` pair. That means `UpdMesh` runs under the lock, but it is a main-thread call and the worker holds the lock only briefly.

I considered a generation counter per tile instead of comparing `Vector3` centres. The equality check is simpler, and a repeat request for the same centre yielding the same mesh is harmless. Holding the lock across the whole `GenerateOne` call would stall `upd` on the main thread, so I'm avoiding that. The completion test becomes "every `g2` entry is true" via `System.Array.TrueForAll`.

A test should cover three things. First, calling `upd` with a new position while a tile is mid-generation must leave that tile pending, and the mesh finally applied must match the new centre. Second, `moved` must stay true until all nine tiles are applied, even when they complete out of order. Third, destroying the component must make the worker exit.